Assigning one std::exception_ptr over another that already holds an exception leaks the old one: its use count is never decremented. Assignment should release the exception the target held before taking on the source's, so reference counts stay correct and the old exception is freed once nothing uses it.

AssignExceptionPtr currently calls __ExceptionPtrCopy on __this and _Rhs, then returns __this. That is copy-construction behaviour. It treats the target as uninitialized storage, so it overwrites the two words and bumps the source's count. If the target already referenced an exception, that reference is just dropped and its counter never goes down. The msvcstub export list, like the native runtime, should provide a separate assign entry point that releases the old value before copying. So I'll declare __ExceptionPtrAssign with the same DllImport attributes as its Copy and Destroy neighbours and route the operator through it. I won't emulate this with Destroy followed by Copy, because that breaks self-assignment when the last reference is released first.

The test should give the target a different held exception whose use count is 2, then assign from the source. After that the held count must drop to 1 and the source's count must rise to 2. Destroying each pointer afterwards should then balance everything.